Code that works through the game's dynamic model interface cannot reach player quests or quest groups. Other kinds of state, such as sales, chests and buildings, can be listed and fetched by id. Quests and quest groups need the same access so callers can enumerate and look them up without depending on the concrete model class.

The IGameDynamicModel interface currently offers id enumerations for things like PlayerChests, FreeChests and Sales, and it has id lookups like GetSale and GetBuilding. Quests are not part of the interface. The concrete model already keeps _quests and _questGroups dictionaries and has a public generic GetQuestGroup that returns TQuestGroup. So the data is there, but anything holding only the interface has no way to reach it. I'll add Quests and QuestGroups enumerations and GetQuest and GetQuestGroup lookups to the interface, following the Sales/GetSale pattern, and import the Quests model namespace.

Because the existing GetQuestGroup returns the generic TQuestGroup, the class has to implement the interface's GetQuestGroup explicitly and have it delegate. Changing the public method's signature could break generic callers. The new enumeration properties need [JsonIgnore], as their siblings have, so they don't change serialization. A missing id should behave as Find already does. Tests should check that the enumerations match the dictionary keys and that lookups through the interface return the same instances as the concrete methods. Any other implementers of the interface probably need updating too.